The villain laser's recoil on its launching pad is applied once per rendered frame. Its total push therefore depends on frame rate: fast machines get shoved harder than slow ones. The same is true of the other continuous forces in the game, such as the pulls and the hero's kick and laser. The recoil should be frame-rate independent and still push nothing while the game is paused.

In VillainLaserLauncher, Update calls AddForce with ForceMode2D.Force on the pad's Rigidbody2D every frame while isLaser is set. Physics only integrates accumulated force per fixed step, so the impulse per second grows with frame count. The force is multiplied by Time.timeScale, and that multiplier is the only thing stopping the push during a pause. Moving the body into FixedUpdate makes the force land once per physics step. FixedUpdate does not run while timeScale is 0, so pausing still gives no push. I drop the timeScale multiply; keeping it would double-count slow motion, because fixed steps already slow with the clock. The auto-start path that calls RequestStartLaser also moves to FixedUpdate. That is fine because ExecuteLaser's guard drops repeated requests. The comments need rewording to match.

HeroPullToTarget, VillainMissileShooterPullToTarget, HeroLaserLauncher and HeroKick get the same treatment. A test should check that the pad gets no push while paused and that, with kLaserReactionForce at 0, there is no recoil at all.